The battle ability code no longer compiles against the current project layout. It still imports `engine.helpers` and `engine.events` and spells out `engine.events.Event` in its event handlers. The damage-triggered ability also filters on `HealthManager.DamageType.BaseDamage`, which no longer fits how damage causes are described in the settings. I want the ability classes to build against the event type and damage-cause enum the rest of the battle code now uses. The damage-reacting ability should still fire only for damage dealt by collected combinations. Until this is fixed, the game cannot be built.

Today the ability base class overrides `OnEvent(engine.events.Event @event)`. It dispatches to an abstract `ReactOnEvent(engine.events.Event @event)`, and each concrete ability overrides that with the same fully qualified type: the passive no-op, the combination-collected reaction, the damage-dealt reaction, the two start-turn reactions and the battle-cry one. The file also carries `using engine.helpers;` and an alias `Event = engine.events.Event`. The other files I'm touching will refer to a plain `Event` from within `Game.Battle`. For example, `AbilityEvents.ISubscriber.OnEvent` will take `Event` rather than `AbilityEvents.Event`. So the `engine.*` references are probably what breaks the build.

I'll drop both `engine` usings and write `Event` unqualified everywhere. The abstract signature and every override have to change together, or the overrides won't match. I'd rather not keep an alias pointing somewhere new. The plain name should resolve the same way it does in the neighbouring battle files, and that keeps `OnEvent` consistent with whatever base it overrides. I still need to confirm that `Event` resolves to exactly one type here. The file also imports `UnityEngine`, which has its own `Event` class, so a plain `Event` could be ambiguous or pick up the wrong type. I'll check that before relying on it.

For the damage-dealt ability, the check that returns early when `attack.Cause` is not base damage needs a new comparison. It should now compare against `Settings.OnDamageMechanics.DamageCause.COMBINATION`. Inside `Game.Battle`, `Settings` should bind to `Game.Settings`. I'm assuming `DamageDealtEvent.Cause` is typed as that enum now. If it isn't, the comparison won't compile, so I'll check it. Semantically, "base damage" and "combination" have to mean the same trigger, so the ability still ignores damage from abilities or other sources.

The sibling files need matching cleanup. That means pruning dead usings, qualifying `Match3.Runes.RuneBonusBomb`, shortening `SingletonBehaviour`/`MultitonBehaviour` references, and aliasing `Rarity` inside `UI` namespaces where a `UI.Rarity` component hides the settings enum. A test should pin down three things. A combination `DamageDealtEvent` triggers the ability and a non-combination one does not. Start-turn abilities respect `OnMyTurn`. And `IsUpdatedWhenMultiple` still prevents repeated updates where it is set false.